When a visit's files are marked for re-sending, their DAT_ALTERACAO is always stored as the current time, even when the caller passes a specific modification date. That date should be stored as given, with the current time only as the default, so the caller can control the recorded modification time.

LimparSincronizacaoAsync walks the visit's non-deleted files and sets DAT_SINCRONIZACAO and DAT_ALTERACAO from its arguments. It then saves each one through UptItemAsync. That helper restamps DAT_ALTERACAO with the current time, and the method's own summary admits this. So the dataAlteracao parameter has no effect on what ends up in the database. Callers that need a specific modification time, probably to keep it consistent with related records, cannot get one.

I'll save through the underlying connection with this.database._conexaoAsync.UpdateAsync(item). That writes the item exactly as set and skips the restamp. I am not changing UptItemAsync, because its stamping is probably what every other caller relies on. I need to check whether UptItemAsync does anything besides the restamp that this path still needs. The summary will now say DAT_ALTERACAO defaults to the current time, so I must confirm the method substitutes now for a null dataAlteracao before the loop. If it doesn't, a null would be written. A test should call the method with an explicit dataAlteracao and confirm the stored value matches it, call it without one and get roughly the current time, and check that deleted files are left untouched.